Callers of the native building interop must spell out every trailing argument today. That includes the reserved-area flag on construction validation and the three paste-config arguments on construction, even when these hold their ordinary "off" values. Most call sites only need the common case. Those trailing arguments should become optional and default to off or zero, so routine placement code stays short and existing explicit calls keep working.

Right now `buildingManager_validateConstruction_buildableEntityWrapper` requires `ignoreReservedAreas`, and `buildingManager_constructBuildableWrapper` requires `usePasteConfigSettings`, `pasteConfigSettings_01` and `pasteConfigSettings_02`. Every caller has to pass `IOBool.iofalse` and zeros by hand just to place something normally. C# lets an extern DllImport declaration carry default parameter values. The compiler fills them in at the call site, so the native signature and marshalling stay exactly the same. That is simpler than adding overload wrappers around each extern, and it keeps a single declaration per entry point.

The defaults must sit only on trailing parameters. `ignoreReservedAreas` already comes after `ref byte errorCode`, and the paste arguments are the last three, so that works. `IOBool.iofalse` is an enum constant, so it is valid as a default value. Existing callers that pass every argument compile unchanged. Callers elsewhere can then drop the redundant arguments. A test should check that a call that leaves them out behaves the same as one that passes false and zeros explicitly. In the same update, a loop in Character is switched from `.Length` to `.Count` on `list_infoDbUnlocks`, which probably follows from a type change made elsewhere.